The central distribution plug-ins have tests for the shops' stock-up times and the console menu manager, but nothing checks the store order account setting form. On that form, each entry row's department lookup should list only the departments set up for that row's shop. A shop with no departments should get an empty list, not every department. This needs a test so the behaviour can't silently regress.

DistributionFormTests opens 033's forms through KitchenHost and asserts on the records the HostFormView collects. Its summary names only the stock-up times and the console menu manager. The order account setting form, DE_StoreOrderSetting with the StoreOrderSettingEdit plug-in, has no coverage. I'm adding a fact that seeds data with a store_order_setting.sql script run through KitchenHost.RunSql. I still need to check that this script exists and maps shop 1 to departments 11 and 12 and shop 3 to none. The fact opens the form with two FEntity rows, ApplyOrgId=1 and ApplyOrgId=3, and triggers the FApplyDepId F7 on each row. Passing entry rows as KeyValuePair pairs needs System.Collections.Generic, and the class summary should mention the order account setting.

I'm asserting the exact F7 list records rather than the rows returned, because the filter string is what the plug-in decides. For row 0 it should read "FDEPTID in (11,12)". The important edge case is the shop with no departments. An empty IN list would be invalid, and dropping the filter would show every department. The plug-in should use "1<>1" instead, and the test pins that. The recorded strings carry a leading and trailing space around the filter, so the expected text has to match them exactly.